When an exception escapes the main window's UI thread in the test suite, every later test that marshals work onto that thread hangs for ever, and the whole run stalls with no hint of what went wrong. Those calls should instead fail promptly once the UI thread has died, carrying the exception that ended it, so that one broken test does not freeze the run.

Right now the test fixture starts a dedicated UI thread that creates the Form1 instance and runs its message loop. The ready event and the failure variable are locals of that setup method, and the thread itself is only a local. OnUi simply calls Form.Invoke with the delegate. If something throws out of the message loop, the thread ends, but Invoke keeps waiting for a reply that no message loop will ever process. That is the hang. The fix needs the thread and the captured exception to be visible to OnUi, so I am turning ui and failure into static fields.

I am not adding a fixed timeout to Invoke. A slow but healthy UI thread must still be allowed to finish. Instead I call BeginInvoke, wait on the handle in one-second slices, and after each slice check ui.IsAlive. If the thread has ended, I throw an InvalidOperationException saying the main window's UI thread has ended, with failure as its inner exception. That inner exception may be null if nothing was captured. Otherwise EndInvoke returns the result and passes on any exception the delegate threw, as Invoke does now. Both OnUi overloads route through one private Delegate-based helper. A test should kill the UI thread on purpose and check that the next OnUi call throws rather than blocking.